Level scrolling has no test for a board taller than the screen. The scroll should bring the lowest bubble row up to its limit, hiding the top of the stack, then ease back down to the roof as the lower bubbles are cleared. This keeps the playfield readable and reachable.

The test class already opens level 1 through OpenLevel1, lays out bubbles with Board, advances frames with run.Do("wait 3"), and reads cells through At. LevelScroll is reached through GamePlayScene.Instance.m_levelScroll. What I want to pin down is the two ends of the scroll. With a single column of fourteen blue bubbles at x 5, rows 0 down to -13, the view should settle with m_distanceToBottom at 0, within two decimal places. The roof bubble at (5, 0) should then no longer be attached and visible.

Next I destroy the lower rows directly with DestroyBubble, from -13 through -6, rather than shooting. That keeps the test deterministic and free of matching rules. After another wait, m_roofLimitedHeight should equal Level.RoofBubbleHeightWorld and the roof bubble should be visible again. Letting only a few frames pass could be flaky if the scroll eases slowly, so the waits may need a look. I am adding only a test; no production code changes.